GetUsedLanguageList always returns null today instead of listing the languages that actually hold names in the database. It should return the language IDs that have name entries, so callers can see which languages are in use.

The query behind the used-language list selects LanguageDependentInfo.LangId and filters on [langId]. Neither is a real column; the column is LanguageID. JET therefore treats both names as parameters. None is supplied, so the query fails and GetUsedLanguageList comes back null. The existing test even asserts that null. On top of that, the HAVING clause pins the result to a single language. That contradicts the purpose of returning every used language.

I am selecting LanguageDependentInfo.LanguageID and keeping the GROUP BY on type and language. I am dropping the language filter so HAVING only requires LanguageDependentInfoTypeID = 1. The grouping then yields one row per language, with no duplicates. The test should stop expecting null and instead pin the sorted result to 0, German and English. Including 0 shows that language-neutral rows count too. The comment should drop the "for the given language" wording.